Pressing the PDC button on the main menu does nothing. The menu stays as it is, and no other program starts. Operators need this button to open the PDC program. Its location should come from the app.config, so each device can point to its own install.

Right now SwitchToPDC in the CF tools class has an empty body. The current test, SwitchToPdcLeavesTheMenuAsItIs, only checks that the screen stays on WMSStart and no messages appear, so it locks in the no-op. I plan to add a pdcPath key next to the other setting names in Consts. SwitchToPDC will read that key through the ConfigurationManager's GetAppSetting and start that path with Process.Start, with UseShellExecute set to false. That way the program runs directly and no shell association gets involved. I could hard-code a path, but a config key fits how the scanner port and scale settings are already handled. If the key is missing or the file isn't there, Start throws to the caller. I'll document that in the method's doc comment rather than swallowing it.

The test should prove that a real process actually launches. It will write a small executable shell script into Folder that touches "$0.ran", chmod it, and set pdcPath to that script through ConfigReader. Then it presses btnPdc and polls for the marker file, up to 50 times with a 100 ms sleep. It asserts the marker exists and that _messages is empty. A finally block deletes both the script and the marker so later tests start clean.